Conveyor belts move at the wrong speed. The runtime belt speed is set directly from the designer-facing throughput-per-minute value, so items travel far too fast. The belt should move at a speed consistent with its configured throughput per minute.

In ConveyorDefinition.InitOverrideSettings, runtimeSettings.beltSpeed gets beltThroughputPerMinute unchanged. That is a per-minute item count, but the belt speed is probably consumed per second and in world units. The belt therefore runs much faster than the stated throughput. I plan to convert at the assignment: multiply by 0.42, which I take to be the item spacing on the belt, and divide by 60 to go from minutes to seconds. Doing it here keeps the stored definition value readable as throughput.

The game-mode override block below reads Conveyor_BeltSpeed and replaces the default. I still need to look at what unit those override values use, because they may need the same conversion. I should also confirm that 0.42 matches the actual item spacing. A test should check that a known throughput gives the expected items per minute over a set duration, both with and without an override.